In this data class, three list fields — pet base data, guild common settings and guild tech data — sit after the JSON loading method at the bottom of the class, away from the other data-list fields. The class should read as one block of field declarations followed by the loading logic, with no change in behaviour.

Right now the class declares most of its lists, such as SevenDayLoginList and FirstBuyDataList, near the top, just after the code that sets IsLoaded to true. AllPetData, GuildCommonSettingList and GuildTechDataList, though, come after the method that calls JsonHelper.LoadJson_ListFromAB for things like TimeLimitedSumData. Someone scanning the field block misses them. I'll move the three declarations up so they sit just before SevenDayLoginList. I'll keep their types, initialisers and names, including the fully qualified IxdeZo.UI.GuildCommonSetting, so nothing that references them needs touching.

In C#, field initialisers run in textual order before any constructor body. Reordering them only matters if one initialiser depends on another, and these are each just a new empty list. No behaviour test is needed beyond confirming the project still builds and the lists still populate wherever they are filled.